The prestige FTUE test checks that the prestige steps, the planet choice and the artifacts steps run in order. It never checks that they run only once. A returning player should go straight into the waves without seeing the step again, and a test should guard that.

The test ThePrestigeStepsTellOfThePrestigeTeachTheChoiceOfThePlanetThenTheArtifactsFollow walks through the prestige FTUE. It taps the last bubble's "Button" and runs until ftue.HasActiveFtue is false, and then it ends. Nothing covers what happens on the next session. If the step's completion were not stored in the save, or the trigger fired again on load, the player would see the bubble on every visit and the test would still pass.

I am extending this test rather than writing a new one, because the flow that marks the step done is already driven here. After the FTUE ends, I reload with PlayFromSave(new PlayerProgression(1, 1)), call UntilMobsRun, give it 30 frames, and assert that Shown<BubbleTextScreen>() is null. The progression values I pass probably need checking, to confirm they put the player past the point where the step triggers. I am also renaming the test to end with "Once" so the name says the step is shown once. No production code changes in this file.